The agents that turn activity party roles into communication participant roles disagree on enum member names, so they no longer line up with the shared role enums. Every agent, this communication participant mapping included, should use one consistent naming and keep unmatched roles as an explicit unknown value.

This agent's switch currently maps ActivityPartyJsonRole.Sender, Recipient, CC and BCC to From, To, CC and BCC on CommunicationParticipatingPacketRole, and sends anything else to Default. The other extract agents use different member names for the same idea: Sender/ToRecipient/CcRecipient, From/To/Cc/Bcc, and Author/Recipient/Carbon/Blind. Their fallbacks also differ (Unspecified, Unknown). So the enums are being settled on Email_From, Email_To, Email_CC and Email_BCC on the input side, and From, To, CC, BCC and Unknown on the packet side. I'm changing this switch to match.

I'm keeping the code as a plain switch expression rather than adding a shared helper, because the nearby comment says unmatched roles are kept instead of dropped. The one real behaviour to protect is the fallback, which becomes Unknown in place of Default. Whether Default still exists on the packet role enum, or anything downstream checks for it, still needs a look. A test should cover each of the four email roles and check that an unrecognised role gives Unknown and is not dropped.